The loading mini-game has no test covering how scripts drive it through its JS binding. We want a test that plays it the way a script does. A click before the game starts should add nothing. After it starts with a maximum, each click should raise the shown reward by 1,000 or 5,000, with the final click capped at the maximum. Once the maximum is reached, further clicks should add nothing. Without this, a regression in the binding or in the reward logic would go unnoticed.

The test class already exercises bindings through JSMgr, for example setting a null array field on PayLineData and checking that it comes back empty. LoadingMiniGame has no such coverage. I want a test that goes through JSMgr.playMethod for "playClick" and "startMiniGame" and reads the reward through playGetField on "m_reward", so it checks the binding and the game together. The game probably needs its reel arrays (reelRoll, reelGold, reelSeven) registered with three entries before it can be instantiated from the placeholder. After instantiating it, I run one frame so its startup logic runs.

The reward is shown by a CountNumber that counts up over frames. So after each click I run 150 frames before reading the child Text, on the assumption that this is enough for the count to settle. That frame count still needs a check against the CountNumber animation length. The text may include thousands separators, so I parse it with AllowThousands and the invariant culture. Because the number is read from the display, the test checks what the player actually sees.

The test should pin down four things. A click before the start leaves the shown reward at 0. After starting with 10000, the sum of the step sizes equals 10000. Every step except the last is exactly 1000 or 5000, and the last step may be smaller because of the cap. A click after the maximum is reached leaves the total at 10000. I cap the loop at 12 clicks so that a game that never reaches the maximum fails the test instead of hanging. For imports, I need UnityEngine.UI for Text and an alias so that Object means UnityEngine.Object.